The UI code that syncs option controls with system state still compares a control's float and int command fields against the old AppFloats.FloatTypes and AppInts.IntTypes "none" values. The control now declares those fields with the unified AppCmds value types, so this file must be brought in line to build.

In this file, the option-matching code in setUserControl and the later loop that enforces option controls check whether a control is bound. They compare commandFloat against AppFloats.FloatTypes.none and commandInt against AppInts.IntTypes.none. UI_Control now declares commandFloat as AppCmds.ValuesFloat and commandInt as AppCmds.ValuesInt, each defaulting to its own none. Comparing those fields with members of the old enums will not compile. I could add casts, but that hides the type split, so I'll compare with AppCmds.ValuesFloat.none and AppCmds.ValuesInt.none instead. UI_MenuItem gets the same kind of fix in its status lookup.

The logic stays the same. The float branch still reads getValuefStatus and sets isDisabled from bit 1. The int branch still calls setValue from getValuei, and the loop still calls setUserControl only for float-bound controls. Other files may still use the old enums, so I need a project-wide search. A test should check that an unbound control skips both branches and that a float-bound control with status 2 ends up disabled.